In the tank dip chart screen, switching tanks quickly can leave the form showing the wrong data. A slow response for a tank picked earlier can arrive late and overwrite the shape, dimensions and rows of the tank the user picked since. A failed load also surfaces nowhere useful. Only the most recently picked tank's chart should ever fill the form. When loading fails, the form should clear, show a readable error, and still ask before a generate overwrites server data.

Right now `OnSelectedTankChanged` fires `LoadChartAsync` as fire-and-forget. Each call awaits `_fuelApi.GetDipChartAsync(SelectedTank.Id)` and then writes `SelectedShape` and the other fields straight into the view model. Nothing ties a response to the selection that started it, so whichever request finishes last wins, even when it is for a stale tank. Because the call is discarded with `_ =`, an exception from the API probably goes unobserved and the form keeps the previous tank's values. Cancellation tokens are one option, but I don't know whether the API method accepts one. A plain counter is simpler and needs no change elsewhere. I increment `_loadVersion` at the very top of `LoadChartAsync`, before the null check, so that selecting null also invalidates any load still in flight. After the await I drop the result if the version has moved on.

For failures, I await the task inside a try/catch. If the load is still current, I clear `ChartRows`, reset the dimensions to null and `ClearanceMm` to 0, and set `StatusMessage` to "Could not load dip chart: " plus the exception message. I set `_hasExistingChart` to true because we can't tell what the server holds, so generate should still confirm. A stale failure is ignored. Tests should resolve two loads out of order and check that the later tank's data remains. They should also check that a failed current load clears the form and sets the message, and that a failed stale load changes nothing.